A deep copy of the image stamper settings still shares its exhibit sticker templates with the original. Editing a template on the copy, such as its size, changes the original too. A deep copy should own independent templates so that edits stay on the copy.

Right now `ImageStamperSettings.CopyTo` copies the scalar settings and then overwrites the destination's get-only `Colors` and `ExhibitStickerTemplates` with `SetItems(...ReadOnly)`. The template options and their `ExhibitStickerSettings` values go across as the same instances whatever `deepCopy` says. So `Clone(true)` gives a copy whose `ExhibitStickerTemplates[0].Value` is the very object the original holds, and setting its size on the copy changes the original. The colours can keep passing as they stand. The templates are the mutable objects that need their own copies.

When `deepCopy` is true, I'll project each option into a new one. That means a fresh `ExhibitStickerSettings` filled through its own `CopyTo(template, true, true)` so the position comes along, then `Option.Create` with the same name and `IsSelected`. I rebuild the option rather than reuse it because its value is what has to differ. Null entries stay null. The shallow path stays as it is. The test deep-clones, resizes the copy's first template, and checks the original is still 100×80. That assumes this is the default, which I should confirm.